Several book-search plugins and helpers fail on ordinary input. Barnes and Safari throw a FormatException when an ISBN-10 candidate ends in a letter other than X, instead of saying it is no ISBN. Barnes garbles Western accented titles and crashes on English dates under a Russian culture, or on pages with no date at all. Safari rejects hyphenated ISBN-10s and titles containing "&". Ozon fails on pages ending in a blank line, and equal results do not hash alike. Plugin listing picks up unrelated DLLs. A Query with an empty ISBN cannot be hashed. These should all behave sensibly, and the tests should cover them.

The test class already checks CheckISBN10 on each plugin. For "123456789Z" it currently expects Barnes and Safari to throw FormatException, and its comment says they "read it as a number". Ozon returns true because it counts any non-digit last character as 10. The throwing behaviour is wrong for a validator. The check should return false, so I turn those two assertions into Assert.False and reword the comment. Ozon's leniency is a separate matter and I leave its assertion alone. The plugin-side fix still needs a look in each CheckISBN10.

For Barnes, GetPage decodes pages with code page 1251, which is Cyrillic, while the site is Western. The publication date goes through DateTime.Parse in the current culture and throws when the page has no date. My test forces the thread culture to ru-RU, writes a 1252-encoded file with the title "Café Menus" and a US-style date "03/15/2007", and calls GetPage through reflection with a file URI. No network is involved. It then replaces sbBarnes with a title-only page and parses again. It expects two items with titles "Café Menus" and "No Date" and dates "2007-03-15" and "". This pins three things at once: the 1252 decoding, invariant-culture TryParse, and the empty date. It also pins that FillXmlfromResult clears earlier items, so the first result is not written twice. The culture and the temp file are restored in a finally block.

For Ozon, I call GetPagefromWeb via reflection on a temp file. A page with no product and no list ending in "\n\n" must return false rather than fail. A real product page with one extra trailing newline must return true, twice. After that, the titles come out as "Windows Forms Recipes". Because the same product is read twice, listResults probably holds two entries. Putting them into a HashSet must collapse them to one. That only works if GetHashCode uses ProductId rather than base.GetHashCode. Reading the entries through Field<IEnumerable> keeps the test independent of the private type. This test does download a page, so it depends on the site staying reachable.

For Safari, a hyphenated "1-23456-789-X" must give exactly one result, "Practical Windows Forms". A title search for "Windows Forms & Recipes" must give exactly one, "Windows Forms Recipes". This exercises stripping hyphens before ConvertISBN10toISBN13 and escaping the title so "&" does not split the query string. It also exercises the response being read as UTF-8. I reuse the existing Items helper.

GetDllsInfo should only list real plugins. I copy System.Resources.Extensions.dll, a managed assembly without a plugin type, into Search_Dll. I also copy libUser32.so in as user32.dll, a file that will not load as a .NET assembly. The sorted Lib column must then be exactly Barnes.dll, Ozon.dll and Safari.dll. Both files are deleted in finally so later tests see a clean folder. The loader change itself is elsewhere and still needs checking, and so does whether libUser32.so exists in the output folder.

Last, Query.GetHashCode falls back to Title, which is null for an Isbn-condition query with an empty ISBN. Adding two such queries to a HashSet threw before. Now they should hash as 0 and compare equal, so the set has a single element. I add that line beside the existing hash and compare assertions. I also add the System.Globalization and System.Text usings that the new tests need.